On a setup with only a creator monitor attached, AppLink does not switch the creator shell's custom profiles when a linked application starts. The creator tabs should drive AppLink whenever no gaming monitor is present. When both kinds are connected, the gaming shell's profiles stay in charge, so that the two shells never fight over profile switching.

The creator view model builds TabCollection at startup, appends custom tabs in the add path, and removes them in the delete path, updating DataCenter.CustomNumber_Creator each time. AppLinkFilter never learns about these tabs. It only switches whatever collection it was given, and today that is probably always the gaming shell's. So on a creator-only system nothing is linked. I want to hand the creator collection to AppLinkFilter via SetProfileCollection, but only when DataCenter.GamingMonitorModelList.Count is zero or less. That way a mixed setup keeps the gaming profiles, as the other side expects.

The handover has to happen after initialisation and again after every add and delete, so AppLinkFilter never holds a stale list. I'll put the check in one small helper rather than repeat it three times. On its side, ApplyAppLinkProfile must detect that its collection is the creator TabCollection. It then uses the creator page's dispatcher, IsApplink_Status_Creator, StandardNumber_Creator and CurrentFileName_Creator. A test should check that a creator-only setup switches creator tabs, that a mixed setup leaves the gaming collection in place, and that adding or removing a tab updates the linked collection.